The settings types have been reorganised, so the LED device code in the hardware namespace no longer builds. It should compile against the new layout and still pick the LED profile a user set for each enabled device, falling back to the default profile as before.

Today this file imports the namespace `RaceDirector.Classes.SettingsManager` and statically imports `SettingsManager.DeviceProperties`. It reads `ActiveSettings.EnabledDevices` by the device's type to find the saved `SelectedLedProfile`. With `SettingsManager` now a class and not a namespace, the namespace import no longer resolves. I will change it to a static import of the class so `ActiveSettings` stays reachable. The static import for the device enums moves to `RaceDirector.Hardware.DeviceProperties`, which is where the wheel classes now get `DualClutchMode` and the other enums.

That move creates a clash. This code sits in `RaceDirector.Hardware`, so a bare `DeviceProperties` probably now binds to the hardware type, not to the settings entry that holds `SelectedLedProfile`. I will fully qualify the `out` variable as `SettingsManager.DeviceProperties` rather than add a using alias, because qualifying only touches this one site. The same ambiguity probably exists in other files that use the settings record, and those still need a look. A test should confirm three cases: the configured profile is chosen when it exists, and the default is used when the setting is empty or names a profile that is missing.